CollisionMessage3D is meant to relay collisions on 3D bodies, but right now it only responds to 2D physics contacts. On objects with 3D colliders and rigidbodies, no tagged message is ever sent. It should react to 3D collision enter, stay and exit.

The component is named CollisionMessage3D, but its handlers are OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D, and they take Collision2D. A doc comment even says it uses the 2D callbacks, so it reacts only to 2D physics. Unity calls message methods by name, so a 3D Rigidbody and Collider never reach these methods, and the filter on type, tags and messageName is never run for 3D contacts. I am renaming the three handlers to OnCollisionEnter, OnCollisionStay and OnCollisionExit and changing their parameter to Collision. I am also dropping the misleading comment. The filtering bodies stay the same. Keeping both the 2D and 3D callbacks would blur this component's purpose; 2D relaying probably belongs to a separate component, which still needs a look.

A test should send OnCollisionEnter with a Collision whose collider carries a listed tag. It should check that the parent receives messageName with that collider, and that an unlisted tag such as "item" does not get through. The body of OnCollisionEnter is not visible here, so I still need to check what it forwards and in which direction. The new test expects the receiver on the parent to get exactly the rock collider, so the existing body has to do that.